Ticket printing has fallen out of step with the print view models. This code still uses the old names for piece observations, products, the VAT table and the B2B voucher kinds, so it probably no longer builds against them. Because of that, item notes (brand, colour, reserve, print, size) cannot be reliably tied to the right item and note type. The wanted result: this code uses the view models' current members. Notes attach by item number and sequence. Duplicate product lines merge correctly. The pre-tax total comes from the VAT base amounts.

Today this ticket-building code reads observation records through PecaIndex and Type, and products through CodigoProdutoInterno, Price and Code. It sums TotalHT over the TVA table and maps B2B voucher type 83 to EVoucherType.Employee, with everything else mapped to Global. The files that change alongside it use a different vocabulary. Observations are matched by ItemNr and Seq, products by CodigoProduct, and the VAT rows are summed through Gross and TVAPercent. TckPecaAddPrVM now documents the Seq numbers the observation queries produce: 1 for defects (reserve), 2 to 4 for colours, 5 brand, 6 print, 7 size. The old member names here very probably no longer exist, so the job is to bring this file onto the same names and meanings.

For the observation block, I match each note on f.ItemNr == peca.Index and f.Seq == the relevant GetEtiqueta* value. The repeated Where(...).FirstOrDefault() pairs are clumsy, but I keep their structure and only swap the members. Restructuring them is a separate change and would blur this one. One edge case follows from the numbering. Colours occupy Seq 2 to 4, and ObsColor is looked up only by the first one, Seq 2. Notes at Seq 3 and 4 do not reach ObsColor. They still go onto the piece through the PecaAdditional.AddRange call, which now filters on ItemNr alone. The comment there about printed order (header, articles, then observations) stays accurate, because the ordering does not change.

The product merge loop walks tckProductPr backwards and adds quantities into an earlier line with the same code and price. I switch it to CodigoProduct and Value. I should check that Value on TckProductPrVM means the same per-unit amount Price did. If it were a line total, lines with different quantities would stop merging. Value is already what the return check tests for being negative, which suggests it is a per-line signed value; that still needs a look. The return-suffix test compares pdv_CodigoProduto against tPr.CodigoProduct, the same code the cover-product filter elsewhere now uses, so the two stay consistent.

For the totals, tck.TotalHT becomes the sum of Gross over TVATable. In the companion VAT export, Gross replaces BaseIncidencia as the base amount per rate, separate from the tax value, so Gross is the pre-tax base. That matches what TotalHT should hold. The IsSoldeDu comparison just below is untouched; it still rounds TotalPayed and TotalValue to two places away from zero.

The voucher mapping keeps its condition: 83 gives one kind and any other value the other. Only the enum members become WithoutPrice and WithPrice. MustPrintTotal still depends on 67 and VoucherMarca is still copied, both unchanged. Any other code that switches on the old enum members needs the same rename. The remaining callers beyond the files already moving need a check too, probably through a full build.

A test should build a ticket with two pieces and notes at Seq 1, 2, 5, 6 and 7 on one piece. It should assert that ObsReserve, ObsColor, ObsBrand, ObsPrint and ObsSize pick the right names, and that none leak to the other piece. A Seq 3 colour note should appear in PecaAdditional but not in ObsColor. Two product lines with equal code and value should merge their quantities. A pair differing only in value should not. A negative product listed in the return table should gain the return suffix. TotalHT should equal the sum of base amounts. Voucher type 83 should map to WithoutPrice.